While the game is paused, pressing Fire1 still fires lasers and plays the firing sound. This happens in both single-shot and automatic fire modes. Weapon input should be ignored whenever the game is paused, so the player cannot shoot during the pause menu.

In the weapon's input handling there are two paths. When fireRate is 0, it spawns a laser on Input.GetButtonDown("Fire1"). Otherwise it fires on Input.GetButton("Fire1") once Time.time passes timeToFire. Neither path checks whether the game is paused. Pausing probably works by setting Time.timeScale to 0, but Update keeps running, so input is still read and lasers are spawned. In the automatic path, Time.time stops advancing, so a shot still fires once if the stored timeToFire was already passed.

I'll gate both branches on Time.timeScale > 0. That matches the jump guard I'm adding in playerController, and it avoids reaching into the pause menu's state from here. A disabled-component approach would also need changes in the pause logic. A test should pause with Escape, press Fire1 once in single-shot mode, switch fireRate to 1, press again, and assert that zero lasers exist.